The audit date filters "yesterday" and "today" build ranges that start at the current time of day, not at midnight. At 15:00, "yesterday" only covers 15:00–23:59:59, and "today" misses everything logged earlier today. Both should cover the whole calendar day.

Today the switch on condition.ToLower() sets startDate for "yesterday" to DateTime.Now.AddDays(-1), which keeps the current time of day. The comment above it even describes this: at 15:00 the range runs from 15:00 yesterday. "today" uses DateTime.Now as its start. The end bounds are already right, because they are built from .Date plus 23:59:59. So the bug is that the start keeps the time of day, and any audit entry from earlier in the day is silently dropped.

The smallest fix is to truncate the start. I can use Yesterday.Date for "yesterday" and DateTime.Today for "today", and leave the end expressions alone. I also need to rewrite the comment so it says the range starts at midnight. The other cases, such as "in the last 7 days", probably have the same issue and still need a look. A test should check that at any time of day, "yesterday" starts at 00:00 of the previous day and "today" starts at 00:00 today. It should also cover an entry stamped just after midnight.